ProjectileControl exposes its singleton as `iii` and the two equipped battle slots as `iiq`. Those names say nothing, so every caller in the shops, the save logic and the tests is hard to read. Rename them to clear names without changing any behaviour.

Right now IngameShop reaches the projectile controller through `ProjectileControl.iii`. It reads the equipped slot array through `iiq` in ChooseProjectile, and calls `GetProjectile` through `iii` in BorrowProjectile. The field comment says `iiq` holds the catalogue indexes of the projectiles in the two battle slots, and `iii` is the instance that Awake sets. I'll rename them to `Instance` and `equippedProjectiles`. The names in ProjectileControl are public, so a full rename is better than adding aliases, because aliases would keep the meaningless names alive.

Since the field is renamed, every reference must move together or the build breaks. That means IngameShop, PlayerShop, the save and load code in the Logic namespace (including its comments about needing the instance to exist), the enemy tests, and Awake, EquipProjectile, ClearSlot and SetCurrentSlots inside ProjectileControl. Other odd names used by the tests, `ddp` on BlockWall and `hzs` on ProjectileBomb, get the same treatment in the same pass. The enemy tests do not cover the slots surviving a save and load. A test should check that they still compile and pass with unchanged behaviour, especially that the slot contents survive a save and load.